The document-filter commands (file types, kinds, keywords, categories, organizations, persons, and the filter update itself) each pass the access command ID to their base as a hardcoded "11801" string. This makes the access rule hard to find and easy to mistype. They should all refer to one shared, named identifier for the "update document filter" permission.

FileTypeAddCmd passes usacConfig, the literal "11801", a ParameterValidatorBase and the data and db arguments to DatabaseCommandBase. The literal is the command ID that access is checked against. Several sibling commands in DocumentFilterCmd repeat the same magic string: KindAdd/KindRemove, KeyWordAdd/KeyWordRemoveCmd, FileTypeRemoveCmd, CategoryAdd/RemoveCmd, UpdateCmd, and the organization and person add/remove commands. The only hint of its meaning is the "Access base on Filter" comment in some of them. If it changes, every copy has to be found and edited, and a typo would quietly assign a different permission.

I'll point each of these constructors at a named constant on the project's command-ID holder, DocMgmtCommandIDs.DOCFILTER_UPDATE. That constant needs to exist there and resolve to "11801", so nothing changes at runtime. The validators and the other constructor arguments stay the same. Because this is purely a rename, the test to pin down is that each of these commands still reports the same command ID to the access check. Other places in the project that still use the bare string "11801" probably need a look too.